When these reports print under Mono, ruled lines do not line up with the text on pages that have been scaled down. Landscape reports also preview as portrait-shaped pages. Printed and previewed output should look the same as it does on .NET, with lines placed along their text rows and landscape previews shown landscape.

In this form's prtLine, the Y position comes from Row times prtFont.GetHeight(prtObj), the same conversion prtProc uses, and the line is drawn straight onto prtObj with DrawLine. Under Mono's printer output, lines alone are converted from 1/100 inch to points. Text is not converted that way. So once prtScaleSet has applied its 0.72 scale transform, the lines drift away from the text. The cleanest fix is a shared helper in COMMONMDL. It switches PageUnit to Point only while a transform is active, draws the line, then restores the unit. I prefer this to adjusting coordinates in every form, and every prtLine in the other report forms needs the same swap.

Preview has a second problem: Mono builds portrait pages whatever the orientation. A shared QueryPageSettings handler should swap the paper width and height. It should do this only on Mono, only in preview, and only for landscape documents, so .NET and real print jobs stay as they are. Each form except frmLabelPrint attaches the handler where it attaches PrintPage on its freshly created document. A test should confirm that lines sit on the top edge of their row under scaling and that landscape previews come out wide.